The master service client carries its own private copies of the completion argument classes for its async calls: setup parameters, bank pledge, beneficiary, CTCL terminal and direct client master. These same result types are needed at namespace level next to the other generated proxy types. Right now there are two definitions of each, and the client's nested copies take precedence inside the class. The events and their handlers should agree on one type per call, with the same result positions and error behaviour as before, so that callers compile against one set of types and the copies cannot drift apart.

Each async method in MasterServiceClient, such as SetSetupParametersAsync, getBankPledgeMaster, SearchBankPledgeMaster, BankPledgeUpdateDelete, the beneficiary calls, the CTCL terminal calls and getDirectClientMasterDetails, starts a dedicated Thread. That thread runs the call, packs the outputs into an object array and raises a Completed event. The argument classes for those events are declared as nested public partial classes inside the client itself. Because they are nested, any reference to a name like getBankPledgeMasterCompletedEventArgs inside the client resolves to MasterServiceClient.getBankPledgeMasterCompletedEventArgs. It does not resolve to a type with the same simple name at namespace level.

That is the source of the trouble. The sibling proxies, AddonProxy, UtilityServiceProxy and the others, keep their CompletedEventArgs classes at namespace level. The event declarations and form handlers for this client probably expect the namespace-level types as well. With a nested copy in place, the client builds one type and the event expects another. At best the code does not compile. At worst, two parallel definitions exist and can quietly diverge. I want a single definition per call, and I think the right place for it is outside the client class, like its siblings. I don't want to keep these nested copies and rewrite every consumer to refer to them. That would make this proxy the odd one out and would leave the type names tied to the client class.

So the fix is to delete every nested CompletedEventArgs class from the client and let the async methods resolve the namespace-level ones. I am not adding anything new in this file. Before I remove them, I need to confirm that a namespace-level definition exists for each one: SetSetupParameters, getBankPledgeMaster, SearchBankPledgeMaster, BankPledgeUpdateDelete, getBankPledgeScrip, BankPledgeScripSave, GetBeneficiaryMaster, BeneficiaryMasterDetails, GetBeneficiaryDetails, SearchBeneficiaryMaster, getCTCLterminalDetails, ExProcCTCLterminal, GetDosCTCLTerminal and getDirectClientMasterDetails. Each needs a constructor that takes (object[], Exception, bool, object). If any is missing, the worker's construction call stops compiling.

The result positions are the fragile part. The nested getBankPledgeMaster and GetBeneficiaryMaster args read the payload at 0, vCount at 1 and RoleButton at 2. getCTCLterminalDetails reads RoleButton at 1. GetDosCTCLTerminal reads p_OutputType at 1. The others read one value at 0. Whatever definitions remain must use exactly these indices, or handlers will get casting failures or the wrong list. vCount unboxes to int, so a null at index 1 would throw. The worker needs to keep supplying a default there. I also need to check whether the remaining classes call RaiseExceptionIfNecessary in their getters. The nested ones do, so reading Result after a failed call throws a TargetInvocationException. Some sibling proxies' args leave that call out. If the surviving types do the same, handlers that skip checking e.Error would read null instead of getting an exception. I'd rather the behaviour match what callers have today.

Outside this file, I need to check every form or view model that subscribes to these events. Any handler that names the nested form MasterServiceClient.XxxCompletedEventArgs has to change to the plain namespace type. I also need to make sure the partial-class declarations don't collide, since each name may currently be declared both nested and at namespace level.

A test should call each async method against a stub service and confirm three things. The event fires with an args object of the namespace-level type. Result, vCount, RoleButton and p_OutputType return the values the worker packed, in the order the worker packed them. When the service throws, e.Error is set and reading Result behaves the same way it does today. A build check is also useful, because it confirms that no reference to the nested type names is left anywhere.